The nationality statistics screen cannot print guest nights for a year (up to a chosen month, or the whole year), either by nation or, for Italians only, by province. The data-access provider needs to supply these loaders, build without the UI and business-layer namespaces, and be unit-testable.

The provider is currently a single plain class. It reads customers once in its constructor and re-reads facilities, payment types and the filtered customer list on each call. It also imports GestioneAnagrafica.BL, Main.SupportClasses, SystemResources and the StatisticheNazionalita ViewModel(s) and BL namespaces. Those imports probably tie the data layer to the UI and business layers, which keeps a test project from referencing it cleanly. I will make the class partial and put the print loaders in a separate part instead of growing this file. Then I will drop those imports here.

The edge cases to watch are a month of 0 meaning the whole year, an empty legal place counting as Italy, lowercase nation codes, and foreigners being left out when only Italians are wanted. Tests should pin down the nation-or-province key and the per-month sums and totals.